The string-to-number helpers MyStringToInt and MyStringToFloat name their parameter `@string`. That is a verbatim identifier that shadows a keyword, so it reads awkwardly and looks like a mistake. It also doesn't match the prefix naming used elsewhere in the editor. The parameter should get a normal, descriptive name across the editor's copies of these helpers, and parsing behaviour must not change.

In this file, MyStringToInt and MyStringToFloat take `@string`. They return 0 for null input or for anything int.TryParse / float.TryParse rejects after Trim, parsing with NumberStyles.Integer or NumberStyles.Float under CultureInfo.InvariantCulture. The float version also treats NaN and the infinities as unusable. The only problem is the name. The `@` escape makes a keyword usable as an identifier, which hurts readability and stands out from the Hungarian-style prefixes like nValue and fValue. I'll rename the parameter to pStrValue and update every use inside both bodies. I considered just `value` or `text`, but the `p`/`str` prefix fits the surrounding conventions better.

The same helpers exist in other places too: a hand-rolled integer scanner, an atof/atoi wrapper over unmanaged ANSI memory, and another Marshal-based float parser. They should get the identical rename so the copies stay consistent. Callers pass the argument positionally, probably, so they need no change, but any named-argument call `@string:` would break and needs a look. Behaviour doesn't change. Existing tests on empty, whitespace, out-of-range, NaN and culture-independent dot parsing should still pass unchanged.